The worker-config code is hard to read because its names are misspelled or meaningless. The field and constructor parameter for the raw repository are spelled "Depoyment". The parsed site XML is called `x`, and each app element in the loop is called `con`. The DTO constructor takes a `processCode` that actually becomes `AppCode`. The web-backed raw repository class name has "Wroker" in it, and the cache code uses `path1`/`path2` and `dateTime` where the value's role should be stated. I want clear, correctly spelled names throughout, with no change in behaviour, so that the parsing and caching logic can be followed and maintained.

`WorkerConfigsRepository.All()` asks the injected `IRawWorkerConfigsRepository` for the site config XML and traces it. It takes the `AppConfig` descendants under `Apps`, falling back to an empty sequence when `Apps` is missing, and yields one `WorkerConfigDto` per element. `Code` goes through `Single()`, so zero or several codes throw. `RuntimeHash`, `ConfigHash` and `Stream` use `FirstOrDefault()?.Value` and may be null. None of that is wrong. The problem is naming: `_rawDepoymentConfigRepository` is misspelled, `x` and `con` say nothing, and the DTO parameter `processCode` contradicts the `AppCode` property it fills.

I'll rename to `_rawDeploymentConfigRepository`, `siteConfigXml`, `appConfig` and `appCode`. I'm deliberately leaving the interface name, the XML element names, the `Single`/`FirstOrDefault` semantics and the trace message text alone. Tightening validation or changing how a missing `Apps` element is handled would be a behaviour change, and it doesn't belong in a readability pass. `version = ""` stays the default. Because the body of `All()` is a `yield` iterator, the XML fetch still happens lazily on each enumeration, and the rename leaves that untouched.

The same cleanup reaches the neighbouring files. The class `WebRawWrokerConfigsRepository` becomes `WebRawWorkerConfigsRepository`, with its constructor renamed to match. Since this is a public type name, every place that names it has to be updated: DI registration, tests, and any factories, which I still need to search for. Reflection or configuration strings that name the type would also break silently, so I'll grep for the old spelling as text. In the disk cache, `path1`/`path2` become `dataPath`/`hashPath` for the `.dat` and `.hdr` files, and the expiry `dateTime` becomes `expiryCutoff`. The `.dat` and `.hdr` suffixes and the order of checks, deletes and writes stay as they are. The log text "File expired, exp=..." also stays the same, so log consumers see no difference.

Renaming a constructor parameter only breaks callers that use named arguments, so I'll check whether any code calls `WorkerConfigDto` with `processCode:`. Testing is about showing nothing moved. Existing tests for `All()` should pass unchanged: an empty result without `Apps`, an exception on a duplicate or missing `Code`, null hashes when those elements are absent, and `Stream` mapped to `Version`. Tests for the cache's expiry and hash-mismatch deletion should also pass, once their references to the renamed class are updated.